ExtortMapController has leftover local variables in its animation coroutines that are declared and never read. Examples are an unused alpha in GlowAnimation and ResolveAnimation, and an unused alpha and increment in a third effects routine. They clutter the code and probably cause unused-variable compiler warnings. The cleanup should not change any behaviour.

In GlowAnimation and ResolveAnimation, a local alpha is set to 0 and then never used. The loops work on the panel's own alpha and on their own increment, so that value does nothing. The routine that calls SetRandomSprites also declares alpha and an increment of .08f. It then sets EffectsPanel.alpha to 1 directly and never touches either local. These are probably left over from earlier fade logic. Other files are getting the same tidy-up at the same time: unused locals, single-use temporaries and redundant qualifiers are going.

I only delete the declarations that nothing reads. I keep the increment values that the loops really use, .03f in GlowAnimation and .075f in ResolveAnimation. I also leave the comments that describe their timing, so the animation steps stay the same. I don't rewrite the coroutines, because the goal is tidiness and not new behaviour. To check, the file should compile without those warnings, and the glow, resolve and effects animations should look and time out exactly as before.